Two conditions in the game loop are wrapped in redundant double parentheses: the Flash counter wrap check and the high-score fade check. The extra parens add noise for readers and trip style/lint warnings. Clean them up without changing any behaviour.

In the per-frame update, after Cat_Move, Flash is incremented and reset to 0 once it reaches 30, and the test is written as if ((Flash >= 30)). Further down, the fade decision reads if ((!Highscore.New || SaveGameRequested == 30)). That decision goes to the high-score table when SaveGameRequested is 30 and otherwise to the title. In both places the inner parentheses add nothing. They make a reader wonder whether some grouping or assignment-in-condition was meant, and some analyzers flag them.

I remove only the inner redundant pair and leave the inner expressions exactly as they are. Precedence is unaffected: the >= comparison, the negation and the || all parse the same with one set of parens. The Flash wrap at 30 and both FadeTo targets stay as they are. There is nothing new to test. Existing behaviour, including the score count-up and the fade targets, should simply stay the same.